Permission checks across the client forms compare Session.LoginUser.Right against bare numbers such as 1 and 2. Readers cannot tell which role a number stands for, and a level could be mistyped in one place. Each check should name the role it means while granting exactly the same access as today.

In the material storage form, the confirm button, simpleButton2, becomes visible only when the entry is not yet confirmed (IsInput is false), the type is 正常入库, the user's Position is not 6, and Session.LoginUser.Right <= 1. That 1 is the same admin threshold that other forms also write out by hand: the force-close menu item in the production project form and ToolStripMenuItem_Chage in the system form. The in-storage grid checks Right == 2 for a middle role. The comments have to explain what the numbers mean, which is a sign the code does not.

I'll compare against named constants in CommonConstant: USER_RIGHT_ADMIN where the code has 1, and USER_RIGHT_MIDDLE where it has 2. Each constant must hold exactly the value it replaces, and each operator (<= or ==) stays as it is, so every decision is unchanged. The check on Position 6 stays a literal for now. Other Right comparisons elsewhere in the project probably need the same treatment and still need a look. A test should show the button appears at Right 0 and 1 and stays hidden at 2.